On the home screen intro, the red and blue checkers slide in from opposite sides but at visibly different speeds. Red starts farther out and moves faster than blue. Both should start the same distance off-screen and arrive in sync, so the intro looks symmetric.

In the intro animation, `introOffsetR` is `Screen.width * moveDist` to the right, but `introOffsetB` is only `Screen.width` to the left. Both checkers are tweened to zero with `Anims.localMove` over the same `moveTime`, so they cover different distances in the same time. With a 1080-pixel screen and `moveDist` of 2, red travels 2160 units and blue travels 1080, which makes red twice as fast. The cause is simply that `moveDist` was left out of blue's offset.

The fix is to scale blue's offset by `moveDist` as well, mirroring red's. I could give each checker its own timing instead, but the mismatch in start distance is the real problem, and one shared distance knob keeps them tied together. The explanatory comment needs updating to match. Any test should check that the two start offsets have equal magnitude and opposite direction for any `moveDist`.